The estimation list and its folder tab need to show and act on individual sheets, but a sheet row today only exposes the estimation workbook's id. A row cannot tell which sheet it is or give the sheet's name, the workbook's name, the sheet type or its loading and delivery ports. It also cannot say whether it stands for a whole workbook, or what file name the workbook exports under. Rows should carry all of this so the list can display, order and export them.

Right now the sheet item (probably EstimationSheetItem) wraps an Estimation, and its Id just reads Estimation.Id, writing 0 when given null. The list view model, the folder tab and the workbook opener need more than that. They order by workbook or sheet name, open a workbook at a sheet, and keep workbook rows and sheet rows in one tree. I'll add SheetId, SheetName, WorkbookName and a nullable SheetType. A null SheetId marks a workbook row, and IsWorkbook is derived from it rather than kept as a separate flag, so the two can't disagree. The port lists start as empty lists so callers never meet null.

I'll also add small accessors for callers that take methods. EstimationID() returns SheetId, which its name makes unclear, and it must not be confused with GetEstimationId(), which returns Estimation.Id. GetExportFileName appends ".xlsx" to WorkbookName, and when the name is missing it uses the estimation id instead. Like Id, GetEstimationId assumes Estimation is set, and GetExportFileName does too when WorkbookName is null. Tests should cover IsWorkbook tracking SheetId, the export-name fallback, the port lists starting empty, and the two id accessors returning different values.